The level test only covers a fake version of arena play. The test scene has a single arena that holds both enemy groups and is marked as the last arena. The tutorial is closed by forcing the time scale back instead of pressing its button. The exit compass is only checked on hand-built objects, apart from any real level.

I want the test scene to look like a real level: a first arena, then a last arena, each with its own gate, plus the compass. The level test should play through both arenas the way a player would. It should close the tutorial with its button, check that the compass points to the first gate and hides near it, and then finish the level in the last arena.

Today the arena test walks into the single "Arena". It checks that "Tutorial" is among the shown screens, then calls TimeScaleManager.SetTimeScale with START_LEVEL to unfreeze the game. That skips the tutorial's own close path entirely. It then kills enemies in an inline loop and expects five kills across both groups, since one arena holds spiders, the shielding spider and the skull warriors. Completion follows from that same arena because m_IsLastArena is true. The compass is covered elsewhere, in the registry test. There it is built by hand, wired with SetPlayerRef and ShowArenaExit, and hidden with a KILL_COMPASS broadcast. None of that proves the compass works when the first arena is won in a real level.

The scene builder has to change first. I split arena creation into a helper that takes a name, a position along z, the last-arena flag and the groups, and names each gate after its arena. "Arena" sits at z 20, is not last, and holds the spider group. "LastArena" sits at z 60, is last, and holds the skull warriors. The level also gets a NavCompass with its Compass_PartB and Compass_Arrow children, so the real game logic can find and drive it. I could have kept one arena and only added the compass, but the compass shows the way out of an arena that is not the last, so the scene needs two.

In the test, I check the tutorial through its part label, which should read "BASIC_ATTACK". Then I close it with the same button call the Host uses, Press("OnCloseClicked"), and assert that the screen is gone and the time scale is back to 1. The Press helper is private to the screen tests now, so it has to move to a shared place, probably the GameTest base. The screen tests' pause setup can then press "OnPauseClicked" on the HUD instead of setting the time scale and showing the pause screen by hand.

The kill loop becomes a small helper that takes the expected count: three in the first arena and two in the last. After the first win, I keep checking that the time scale is 0.1 and then back to 1, and that the events are "begin", "won". I drop the camera close-up assertion instead of guessing which arena should trigger it. The compass checks follow. It should sit at the hero's flattened position plus 0.2 in y. Its arrow, once its fixed model rotations are undone, should face the "ArenaGate" within a degree. Moving the hero to just beside that gate should push the compass far away, past x 1000. The level must still be locked at that point.

Then the hero enters "LastArena". The events should become "begin", "won", "begin", "won", and then gain "complete". The level should unlock, the stand-alone results screen should show, and the compass should stay hidden. The registry test loses its compass part and its name changes to match. Its gates no longer need positions. Its hero gets a ToaFXHandler, because PlayerController probably expects one now; that still needs a look.

The edge cases I care about are the compass hiding both near the gate and after completion, and the arrow pointing from the hero's flattened position, not the raw one. Counting kills per arena also catches groups leaking from one arena into the other.